In a three-player local game the results panel often puts the wrong name next to a colour, or no name at all. The three names entered on the selection screen belong to players one to three, whatever colour each chose. The panel instead pairs a fixed name slot with each colour: blue with the first name, red with the second, green with the third and yellow with a fourth that a three-player game never fills. Each finishing place on the three-player win panel should show the name of the player who actually played that colour.

The three-player branch of WinManager's per-frame update fills win_player_name1_3, win_player_name2_3 and lose_player_name_3 with a name, and pieceImg1_3 to pieceImg3_3 with a sprite, for each colour according to blue_win, red_win, green_win and yellow_win. The sprite is right, but the name is always read from a key fixed by colour: "name1" for blue, "name2" for red, "name3" for green and "name4" for yellow. That matches the four-player screen, which probably has one field per colour. On the three-player screen the fields are numbered by player, so "name1" to "name3" hold players one to three. If the first player picks yellow, their name sits in "name1", yet the panel looks in "name4" for yellow and probably finds nothing or a leftover from an earlier match.

The selection screen already records which colour each player took, under "Player1Color" to "Player3Color", using the same codes the panel uses (1 blue, 2 red, 3 green, 4 yellow). I still need to confirm that the three-player screen writes exactly those keys and codes for every colour combination, including the pairing picked by Y_R1. Given that mapping, the fix is to look up the name by colour. For a colour code I go through players 1 to 3, find the one whose stored colour matches, and return that player's "name" + p. If no player matches, I return an empty string.

There are other ways to do this. The selection screen could rewrite the names into colour-keyed slots before the game starts. Or every branch could spell out the lookup inline. Rewriting at selection time would change what "name1" to "name3" mean for any other code that reads them per player, and I would rather not change that contract. Repeating the loop sixteen times would be noisy. A small private helper in WinManager, called with the colour code in each of the sixteen three-player assignments, keeps the fix local and leaves the two- and four-player paths as they are. The method runs every frame while the finish conditions hold, so this adds up to four PlayerPrefs reads per colour per frame. That is cheap enough for a results screen.

The colour left out is the main edge case. Its win value stays 0, and the existing else branch sends any such value to the last slot. With the new lookup, that colour's name comes back empty. Whether that branch is reached for a colour no one played depends on the condition around each colour's block, which I need to check. If it is reached, it would fight the real third-placed player for lose_player_name_3 and pieceImg3_3. A player who never finished also lands in the last slot, and that stays the same.

Apart from the selection screen's colour keys, the match reset belongs with this fix. It should clear the win counters and placing flags so that names and places from one match do not show up in the next. Otherwise a correct lookup could still display stale results.

A test should run a three-player game in which players do not take colours in the order blue, red, green. For example, the first player takes yellow, the second red and the third green, with distinct names such as Yan, Ria and Gus. The test should check that blue is left out (blue_win stays 0). For each played colour it should then check that the slot for its place shows that player's name and that the matching piece image shows its colour. Two- and four-player games should keep their current behaviour, so covering them guards against a regression.